When the VALRITO integration bulk-inserts orders, the order detail rows get the new OrderId, but the delivery order and picking rows come out without it. That leaves orphaned child records. Also, if anything in the database step fails, the error is only logged. The caller is still told the import succeeded, so the partial or rolled-back data goes unnoticed. Every child collection of an inserted order should carry the generated OrderId. A failed transaction should roll back and be reported as a failure, not a success.

Inside the TransactionScope, the code registers several mappings for a_order on the same DapperPlusContext. Each has its own Ignore and AfterAction. The comments read as if each mapping does its own part of the work: one sets OrderId on pickings and another on details. In practice the last a_order mapping probably takes over the settings of the earlier ones. So only its AfterAction runs, and it only copies OrderId onto a_order_detail. That explains why the details are linked and the delivery orders and pickings are not.

I could try to merge everything into one mapping and delete the others. The smaller change is to make the final mapping complete. It should ignore a_delivery_order and a_picking as well as a_order_detail. Its AfterAction, on Insert or Merge, should set OrderId on all three collections. I'll also correct the comments so nobody relies on the earlier mappings doing anything. The AfterAction calls ToList on each collection, so a null collection would probably throw. It's worth checking that these navigation collections are always initialised.

The scope is a plain TransactionScope. If anything inside it awaits, the ambient transaction won't flow across the continuation, so I'll enable TransactionScopeAsyncFlowOption. The catch block logs "TransactionRollback" and falls through to response.Success = true. Rethrowing there makes the failure reach the caller instead of being reported as a success. Whatever sits above this probably needs a look, to confirm it handles the exception. A test should insert an order with details, delivery orders and pickings, and assert that all of them carry the generated OrderId. A second test should force a database failure and assert that nothing is committed and that success is not reported.